The shared utility library is moving from the Sanita name to Bradalia. This form still imports the old utility namespace and calls the old static helpers for splitting and joining value lists and for trimming text. It will stop compiling once the library only exposes the new names. I want the form to refer to the utility library only by its Bradalia names, with no change in behaviour. Each custom-field handler should still split the value box, drop blank items, and show the same "not found" notice for unknown values. The rename should be complete and consistent, without old names left in a few places.

This form handles several custom-field pairs, TuyBien_27, _63, _61 and _62. Each has a code box and a value box. When a value box holds text, the handler trims it with TRIM, which comes in through a static import of System.SanitaSystem. It splits the text with SanitaUtility.GetListString and filters out empty strings so stray separators are ignored. It then checks each code. Codes that cannot be resolved are collected into false_code. If that list is non-empty, the handler joins it with SanitaUtility.SetListString and shows a ToastNotification reading "Không tìm thấy giá trị: {0}", passed through Translate_UI. The file also has a plain using of Sanita.Utility.

What is driving this is the library rename. The utility namespace becomes Bradalia.Utility, and the static helper classes become BradaliaSystem and BradaliaUtility. The other forms being updated alongside this one follow the same pattern. They swap using Sanita.Utility for Bradalia.Utility and the static import of SanitaSystem for BradaliaSystem. Fully qualified calls change too: System.SanitaSystem.DoOpen becomes System.BradaliaSystem.DoOpen, System.SanitaUtility.DeserializerObject_JSON becomes System.BradaliaUtility.DeserializerObject_JSON, and Sanita.Utility.ExtendedThread becomes Bradalia.Utility.ExtendedThread. In this form that means two import lines change. Every GetListString and SetListString call moves from SanitaUtility to BradaliaUtility. The unqualified TRIM calls keep resolving through the new static import without being touched.

I could try to keep the old names alive, for example with an alias or a thin forwarding class, and leave call sites alone. I would rather not. It leaves two names for the same helpers and hides how far the rename has actually spread. It is also easy to lose track of later. Editing the references directly keeps each file honest about what it depends on, and the compiler points at anything I miss.

The scope needs care. Only the utility library is renamed. The imports of Sanita.Core.CoreClass.DbContextSanita, Sanita.UI.Windows.Forms, its Appearance and Controls sub-namespaces, and Sanita.UI in the sibling forms all stay as they are. I must not sweep-replace "Sanita" across the file. The Vietnamese message text and the Translate_UI call stay byte-for-byte identical, because the translation lookup probably keys on that string. The blank-item filter with string.IsNullOrEmpty and the comments explaining it stay untouched as well. I should still confirm that GetListString and SetListString on the renamed class use the same separator and return types as before. If they do not, the split in these handlers would quietly change.

Elsewhere, every file in the project that names Sanita.Utility, SanitaSystem or SanitaUtility has to move in the same step, or the build breaks partway. That includes designer-declared controls, such as the double-input label type, which becomes BradaliaDoubleInput_Label in Norralia.Utility.UI. It also includes the partial classes that run background work through ExBackgroundWorker and DoRunWorkerAsync. A project-wide search for the old identifiers after the edit should come back empty, apart from the Sanita.UI and Sanita.Core namespaces that are meant to stay.

The first check is a clean compile. Beyond that, a test should drive one of these handlers with a value box containing a valid code, an unknown code and a doubled separator. The blank piece should be ignored. The unknown code should be the only one reported, and the notice text should match what it was before the rename. Running the same input through each of the four field pairs confirms that none of them was missed.